The Tidal panel pages misbehave at the edges. Pressing next page while already on the last page of browse, collection or search results should do nothing harmful, and previous page should still go back to page 1. In browse, picking a container that holds more containers should drill into them. Picking one that holds tracks should load its list. Return should bring back the parent's containers. Favouriting should also hold its state correctly, including the browse active list. All of this should be covered by the tests so regressions show up.

The existing tests page forward to "Page 2 of 2" and straight back to "Page 1 of 2". They never press next on the last page, which is the case a user hits most often. In browse they stop after the top-level containers and never select a container, drill further, or return. So the paths that break are the ones no test touches. The backend has a few likely culprits. After ContainersReceived the page-loading flag is cleared only further down in the handler, so a tab that does not auto-open its first container probably leaves it stuck and blocks the next select. The tabs session tag is checked apart from the browse/collection/search chain, so a tabs tag also runs those later checks. Favourite status is stored before the source switch, so the browse active list, which returns early, still has its status flipped. And browse.listcollection has no case in that switch.

On the driver side, I clear loading right after ContainersReceived and let BrowseContainerSelect set and clear it again for tabs that auto-open. I fold the tabs tag into an else-if chain. I move SetItemFavouriteStatus after the switch, so the early return leaves the stored status alone. I route browse.listcollection the same way as browse.listitem. These are the direct fixes. Working around them in the panel logic would leave the stale state in place.

The tests then need three things. An extra NextPage on the last page in each of browse, collection and search, followed by PrevPage landing on "Page 1 of 2" and an expected page-1 item. A drill-down from the top level that selects index 2 and expects container [2] to read "Fresh". A second select that must emit "Page 1 of 1". I check that with a mark and AssertSeen, because the value may be transient. A return that restores "Rock" at [2].